The air hockey game has no particle effects. Nothing shows when a paddle is pushed by its stick, a fast puck looks the same as a slow one, and the title logo and the centre spot are plain. We want smoke trailing each of the four paddles while it moves, fire on a fast puck, on the logo and on the centre spot, and fireworks-style bursts that go up from over the player's and the computer's paddles. These effects give the table some life and feedback, so play feels less flat.

The game class's update now runs a switch on MainState, with a GameOver case that does nothing, and has no hooks that produce particles. The project is getting a ParticleSystem component whose AddParticle takes a position and a velocity and adds its own random horizontal and vertical speed. It is also getting a Projectile class that flies up from a start point, leaves a trail, and bursts into explosion and explosion-smoke particles once it falls back to its starting height. What is still missing is small per-effect methods on the game class that the update and state code can call.

I'll keep every helper short. For smoke, each paddle (playerPaddle, playerPaddle1, computerPaddle, computerPaddle1) emits one particle at its Position with zero velocity, so the settings supply all the motion. The puck and the centre spot feed fireParticles, and the logo gets its own fireParticles1. For the explosions, both paddle variants call one shared routine that takes the paddle position. That routine counts timeToNextProjectile down by the elapsed time and launches a Projectile once a second. It adds the interval back instead of resetting the timer, so a long frame doesn't cause drift. It then drops every projectile whose Update returns false.

One edge case matters here. Both explosion variants share a single timer and one list. If both run in the same frame, the timer counts down twice per frame and every projectile is updated twice, so launches come twice a second overall and projectiles move at double speed. Probably only one runs at a time, which is something to check at the call sites. Whether particles appear only while the stick actually moves the paddle, or only when the puck is fast, depends on those call sites, so they need wiring and a review. A test should pin down that one projectile launches per elapsed second and that a projectile is removed after it bursts.